In the LeftTree controls, the second-level node's designer wires its mouse handlers under LeftTreeOne's names, and the node controls keep their font in a field called font_0. This makes the code confusing to read and risky to edit. Each control should use names that match its own role.

Right now the designer part of the LeftTreeTwo control subscribes MouseEnter and MouseLeave to LeftTreeOne_MouseEnter and LeftTreeOne_MouseLeave. Those handlers live in the code-behind and just call SetHover(true) and SetHover(false). A doc comment on SetHover explains that the handler names copy LeftTreeOne only because the designer wires them by name. So the mismatch is deliberate but misleading. The font field font_0 has an equally unclear name. It holds 微软雅黑 10pt regular here and 10.5pt bold in another node control.

I'll rename the handlers to LeftTreeTwo_MouseEnter and LeftTreeTwo_MouseLeave in both the designer file and the code-behind together, since changing only one would break the build. I'll also replace the stale SetHover comment with one saying hover colours apply only to unselected rows. font_0 becomes nodeFont in each control's designer file, and every lblTitle.Font and lblSum.Font assignment gets updated to match. The font values, sizes and colours stay exactly as they are. A check should confirm that the project compiles and that hover highlighting and fonts look unchanged.